Alert text for a workflow can come out wrong when several alerts are generated at the same time: one alert may show text built from another alert's data. Each caller needs to get the text for its own workflow and alert name, even under concurrent use.

Both alert-text methods do the same thing. They build a context through WorkflowAssociation.GetTextContext from GetAlertArgs(dflow, alertName), call SetContext on the shared AlertTextBuilder, and then read its Text. The builder is stateful, so setting the context and reading the text are two separate steps. If two threads run these methods at the same time, one thread can set its context between the other thread's SetContext and Text. The second thread then returns text rendered for the wrong alert.

The simplest fix is to make the two steps a single unit by locking on AlertTextBuilder itself. The context is still built outside the lock, so only the part that touches the shared builder is serialized. Another option is to create a builder per call. That would change how AlertTextBuilder is set up and who owns it, which is a bigger change. Locking on the builder instance means every path that uses this pattern has to lock on the same object. I am changing both methods here. Any other place in the project that calls SetContext followed by Text on this builder probably needs the same lock, and I still need to check for those. A test should run many parallel calls with different alert names and confirm that each result matches its own context.